Mailbox notices fail to load when the store's data folder has no Notifications folder of its own, for example on a new store or in a fresh test setup. The mailbox package should find its notice files the same way the email setup does: originals copied into the store's folder, and the notice database pointed there. That way a notice loads without anyone first copying files in by hand.

Right now load_Notice sets EmailNotificationsDb.path2db itself, to gDBpath plus "\EmailNotifications.mdb". It then reads the RTF from gDBpath & "\Notifications\" & fileName. That is a second, hand-built copy of logic that _EmailSetup.set_Folders already owns. set_Folders points NotificationsFolder, the log and EmailNotificationsDb at the store's data folder. Its doc comment says it also copies in each original notice the store doesn't have yet. Because the mailbox path skips that step, a store folder with no notices makes ReadFile_ToEnd fail. The MailBoxTests setup works around this by copying the BIN Notifications files in by hand.

I'll make set_Folders public, call it from load_Notice, and read from NotificationsFolder instead of building the path again. Copying the files inside load_Notice is the other option, but it would duplicate the copy logic a third time. The test can drop its manual copy. It should then check that load_Notice returns the RTF and subject against a fresh folder. Calling set_Folders on every load is probably cheap, since it copies only missing files, but I should confirm that.